The game server does not yet handle two client requests. A player asking to rename their character gets no usable confirmation, and the new name never appears to others in the village. Entering and leaving the auction house is also unanswered. Renaming should succeed for a free name and be refused for a taken one. Entering the auction should give a non-zero key. Leaving once should succeed without asking for inventory updates, and leaving again should fail.

The village tests already cover entering, state changes and presence packets through the Enter, Request, Send and Next helpers, so I'll pin down the two new behaviours the same way. For renames, Ann's test character appears to be created as "Ann0", so a rename to that name from Bob must come back with IsSuccess false and "Robert" must come back true. The rename has to reach the same record the village reads when it builds VillageUserEnterPacket. Otherwise Ann would still see the old name once both set VILLAGE_NORMAL. So the handler has to update the stored character, not a per-connection copy, and the uniqueness check must look at every character's name, not just the requester's. Whether the ClassID and the slot argument of 1 matter beyond echoing them back still needs a look.

For the auction, the game connection needs to track whether the user is inside. Entering hands out a non-zero AuthKey. Leaving succeeds only while inside and clears that state, so a second leave is refused. Because nothing was traded, the leave confirmation should leave UpdateInventory, UpdateStackInventory and UpdateGem all false. The tests should check each of these conditions, plus that the renamed name is visible to the other player, with the handlers registered wherever the game-server dispatch lives.